The AxisHelper module has several names for the same operation. Each plot type calls its own variant to load axis labels and to draw comments. This makes the plot code hard to follow and to keep consistent. Each of these shared axis and label operations should have one consistently named entry point, and every plot should call it.

In this plot routine, AxisHelper.SetDefAxis(Gr.Axis, Dat.SPL.Labels) loads the axis labels. Case 20 loops over Gr.Labs.Comments and calls AxisHelper.DrawAngleRef for each one. Other plots do the same jobs under different names: SetupAxisCat, DefineAxes and DefaultAxisSettings for labels, and PutGraphicLabel and RotateTextCalcs for comments. The arguments match across these calls (axis array plus labels, or rotated flag, comment, vertical and horizontal axis, meta, graphics). That suggests one operation that has picked up several names. DrawAngleRef in particular gives no hint that it draws a comment.

I'm moving this file onto the shared names, ApplyAxisLabels and DrawComment, and keeping the arguments exactly as they are. The other plots switch in the same pass, including the FillToAxis and DrawDataLabel renames. Keeping aliases around would leave the confusion in place. The old names may still be referenced elsewhere, so the project needs a search before they go. A build is the main check. A rendering comparison of a plot with comments and custom axis labels should show no difference in output.